The inventory PDF report no longer builds now that the project uses the newer PDFsharp package. Its font setup still uses the style enum that the library replaced. The report should compile and render the same title, subtitle, body and bold fonts as before, matching the other reports.

The inventory report creates four Arial fonts: titulo at 17 bold, subtitulo at 11 bold, normal at 8 regular and negrita at 8 bold. It builds each one with the XFont constructor that takes an XFontStyle value. In the updated PDFsharp, that constructor overload expects XFontStyleEx instead, so this code probably fails to compile, or at least warns about the deprecated type. The fix is to swap each XFontStyle.Bold or XFontStyle.Regular for the matching XFontStyleEx member. The family and sizes stay as they are, so the output should look the same.

I'm not adding a shared font helper. The CFDI report and the commercial note renderer get the same one-for-one enum swap, including the ternary that picks between Bold and Regular per TextItem. The two-argument XFont calls there need no change. Other report files still need a look for leftover XFontStyle uses. A test should build the inventory PDF and check that it generates without exceptions.